The outpatient charge form no longer builds against the updated shared charge library. In that library, `OptSettle` and `RegCore` are now classes whose members are reached through them rather than namespaces. Several enum members it relies on have also been renamed, and the settle source is now expressed through the charge source enum. The form should compile again and behave exactly as before: the same bill number type, order grouping, settle business type, charge source and registration source. Until then, cashiers cannot open or settle charges from this form.

The form pulls in `His.Com.Charge.OptSettle` and `His.Com.Charge.RegCore` as namespaces. It refers to `ArgSaveCharge`, `RetSaveCharge` and `RetSaveAdd` unqualified. It uses enum members that the library no longer has: `EmBNoType.OP_CHARGE_NO` when drawing the charge number (both on load and after a successful settlement), `EmOrderType.Drug` in `GroupNoMergeScheme`, `EmSettleBizType.OP_Charge` for the settle argument, `EmSettleSource.Charge` for the charge source, and `EmRegSource.Personal` when saving a registration. Now that `OptSettle` and `RegCore` are classes, the namespace imports fail, and so does every renamed member.

I am switching the two imports to `using static` so their members resolve without touching every call site. The other charge form that changes alongside this one takes the same approach. For the save argument and the result cast, I spell out `OptSettle.ArgSaveCharge` and `OptSettle.RetSaveCharge`. With several static imports and the `His.Com.Win.Settle` namespace in scope, a bare name could probably become ambiguous or land on the wrong type, and qualifying them keeps the intent obvious. `RetSaveAdd` stays unqualified for now, and whether that is enough needs a look if the build complains.

The real care goes into the enum mapping, because picking a neighbouring member would compile but change behaviour. The charge number becomes `EmBNoType.门诊结算`, the same type the other forms now use for outpatient settlement. The business type becomes `EmSettleBizType.门诊缴费`, the charge-desk counterpart of the doctor-side `医生缴费`. The charge source becomes `(int)EmChargeSource.收费处`, and I have to confirm its numeric value matches what the backend expects from the cashier. The registration source becomes `EmRegSource.结算挂号`. The drug check in the merge scheme becomes `EmOrderType.成药处方`. I should confirm that `Drug` used to cover only this order type: the other form had to split `检查检验` into two members, and a split here would leave some ungrouped drug rows merging by `BNo` when they previously did not.

A test should pin down several things. `ChargeNo` is drawn with the outpatient settlement type both initially and after a successful settle. Rows with a null `GroupNo` and order type `成药处方` are not merged. Other rows merge when their `BNo` matches. The `SaveCharge` call carries the charge-desk source value and the same `ChargeNo` as the settle dialog. On success, the result cast to `ApiResult<OptSettle.RetSaveCharge>` yields print data rather than a null reference.